The scene test suite does not cover several parts of the condition and effect pipeline. Nothing checks that a condition reuses one effect for scripts that share an "effects" string while still giving each entity its own feeders. Nothing checks that the scroll and fog builders give feeders their initial values and keep them current on update. Nothing checks the direct light's shadow coordinates, shadow map and depth store builders, or that an aux light fades only once per engine update and is spent after its span. These paths need tests so regressions surface early.

The suite already builds a data scene, mixes concrete effects from the builders named in a script's "effects" entry, and checks the aliases of the mixed functions. That last check depends on a table near the top of the file that maps feeder class names to shader function aliases. The table lists the instancing lights, the instanced texture feeder, fog and the timed texture feeder. It has no entries for the shadow feeders. So before I can test the direct-light shadow builders, I add three rows: the direct projection coordinate generator as "Shadow.Coords.Direct", the shadow manager as "Shadow.Map", and the depth store feeder as "Shadow.DepthStore". I place them before the scroll texture row. I still need to check that the data scene registers functions from this table and that order there does not matter. I also add usings for the environment, projection, texture feeder and direct-light condition namespaces.

The first new test covers effect caching. A display condition's getEffect probably keys its cache on the "effects" string. Two LOD scripts that share that string must return the same effect, and the effect is built from whichever script came first. A script with a different string must return a different effect. Caching must not share state between entities, though. So the test makes two feeder groups from the cached effect, one for "box" with the red script and one for "other" with the blue script, and asserts their "color" feeders are different instances. It also pins the base color of the second group's color feeder to (255, 0, 0, 255), so the data that the feeder actually reads is fixed by the test.

The second test covers fog and scroll. It builds a feeder group from the "scrollFogLod" script. The fog feeder must start with color (128, 128, 128, 255), start 5 and range 50. After one updateFeeders call with a half-second GameTime on a visual part of an added box entity, three things must hold: the call returns true, the fog's camera is the scene camera, and the timed texture feeder's gTime is 0.5. Together these show that the updaters attached by the builders run and write into the entity's own feeders.

The third test casts the "direct-light" condition to INDirectLightCondition. It resolves each builder named in "shadowLod" through INEffectBuilderFactory and mixes them. The expected function order is coords, map, depth store. For each mixed effect I call the feeder locator for "box" and assert that the located feeder has the same runtime type as the function's associated feeder. Identity also matters here. The map feeder must be the condition's own shadow manager, and the depth store must be the one held by the light drawer; a fresh copy of either would fail these checks. The coordinates feeder only needs to be a BCProjectionCoordsGenerator_Direct.

The last test covers the aux light. I create it with range 5, three attenuation terms, a fade value and color (200, 100, 40, 255), then call notifyAddition. After one tick I call update twice with the same 1.5-second GameTime, as two holders would within one engine update. Both calls must return true. The light data must show range 5, attenuation (4, 2, 1) and color (50, 25, 10, 255), which is only right if the elapsed time was applied once. After a second tick, update must return false because the light is spent.

I keep each test narrow and assert on identities and exact values rather than on counts. A broken cache, a feeder shared between entities, or double-counted fade time each produce a specific failure message instead of a vague mismatch.